Several test classes each carry their own private copy of the same small helpers. One builds a path to a file in the plug-in folder, and one turns a tile column and row into a pixel position. The copies are identical, but nothing keeps them in step. If one changes, for example if the folder or the tile maths changes, the tests can silently disagree. I want each helper defined once, in a shared place the tests already use, so that every test resolves files and tiles the same way.

In the update tests, a private P(name) joins a file name onto Game.Dir. The tests use it to write version.txt, delete the update artefacts and the Update Temp folder, and wait for update_installed.flag. DriverTests has the same P helper for autotest.txt and autotest.done.txt. FightTests and the navigation tests each have a private Tile(c, r) that returns the centre of a 16-pixel tile. The example host also has a private Tile, and Game.Fight sets the player's position with a literal of the same formula. None of this is broken, but it is the same code copied four or five times.

The path helper goes on Game as a public PathOf(name), next to Dir, which it already wraps. Tile goes on the host, where it already exists, and only needs to become public. I considered a separate utilities class, but these two owners are already what the tests reach for, so a new class would only add one more place to look. In this file, each call to P becomes Game.PathOf and the local P helper goes away. Nothing else in the file changes. The other test files drop their own copies in the same way, and Game.Fight switches to Host.Tile(10, 8). That call gives the same numbers as the old literal.

The behaviour has to stay exactly the same. The tests should still touch the same files and put characters on the same tiles. So the check is that the update, driver, fight and navigation tests all pass as they do now, with no changes to what they assert.